The dashboard endpoint RetornaEventosPorData returns the wrong codigoEventoAberto for closed events. Today the field carries the closed event's own code instead of the code of the open event it closed. Anyone who matches closed events back to their open counterparts on the dashboard gets broken links. The field should carry the real open-event code stored with the closed event.

In the V3 controller, the loop that builds the result list copies fields from each item onto a new object. For CodigoEventoAberto it assigns item.Codigo, which is the row's own primary key. The item already has a CodigoEventoAberto of its own, and a PRT_EventoFechado row records that value explicitly. So the fix is to take item.CodigoEventoAberto rather than item.Codigo. I'm not adding a lookup or join back to PRT_Evento. The stored reference is the source of truth, and rebuilding it from a match on ContactID or timestamp would be guesswork. I still need to check whether items from open events pass through the same assignment, and what their CodigoEventoAberto holds, so the change doesn't blank a value those events relied on.

The test should seed one open event and one closed event for the same client on a date unique to that client. The closed event gets a CodigoEventoAberto set to the client code plus 4242. The test then calls the endpoint with the dashboard token and that date. It asserts a 200 response, takes the single entry for this client, and checks that codigoEventoAberto equals the chosen value. Picking a distinctive value is what makes the test fail against the old behaviour.